The native-to-managed conversion for payment error lists keeps its result in a local called mDict, yet that local holds a list, not a dictionary. Readers are misled. Rename it so the name says what it holds, to match the other converters in the wrapper, and leave behaviour unchanged.

ConvertNewBO takes a std.ErrorlistVector pointer and returns null when that pointer is null. Otherwise it builds a SortableBindingList of GeneratePaymentErrorlist. For each index below Module1.CountErrorlists, it dereferences the element slot and calls FillProperties with true, then appends the result. Last, it calls ClearErrorlistVector and returns the list. The only problem is the local mDict, which suggests a dictionary although the value is a binding list that the method returns. I will rename it to returnValue, the name the dunning-letter converter already uses. The open-item converter gets the same rename, so the wrapper reads the same throughout.

This is a rename only, so nothing else in the method changes. That covers the null check, the count being re-read on every pass, the dereference, and clearing the vector after the copy. The variable is local, so no callers are affected. No new test is needed, but the existing conversion tests should still pass. Those cover a null pointer giving null, items being copied in order, and a second conversion of the same pointer giving an empty list.